The Rabbit transport test that opens its own observer connection to the broker always logs in as guest/guest. It ignores the credentials from the test configuration, so it fails against any broker set up with different credentials. It should use the configured user and password.

Right now the test builds a ConnectionFactory from Configuration().RabbitHost and then hardcodes UserName "guest" and Password "guest". It uses that connection to declare a plain queue bound to the topic with "#", so it can see the routing key and headers as the broker delivers them. The transport under test probably connects with the configured credentials. So when the configuration names a user other than guest, only this observer connection breaks. That kind of failure is misleading, because it looks like a transport bug when it is really a problem with the test setup.

My fix is to call Configuration() once, hold the result in a local, and read RabbitHost, RabbitUsername and RabbitPassword from it. That gives one consistent source and avoids building the configuration three times. I still need to check that those username and password properties exist on the configuration type and default to something sensible. The rest of the test keeps the same form. A configured run with non-default credentials should now pass this test.